The listener has no way to hand a GenerateSOI request on to the SOR host, whether it arrives as a raw XML string or as SOIInput objects. The XML built from those objects also has no enclosing root element. Both kinds of request should reach the host the same way, as CreateSOI-wrapped XML.

Today the interface implementation can escape values and turn an array of input objects into an XML string, probably the method that Request.run calls as processSOIInputObject. Nothing passes the result, or a raw XML string from the user, to the host. That builder starts XMLString as null and appends one fragment per input. C# concatenation treats the null as empty, so the output is a run of sibling elements with no root. With no inputs at all it returns null.

I am adding a virtual processGenerateSOIRequest(String). It calls jni.IDNBSORJNI.main with the two arguments "GenerateSOI" and the input string. I wrap inside the builder rather than at the call site because raw strings already arrive wrapped in CreateSOI. Wrapping in the caller would wrap those twice, while doing it here gives both paths the same shape.

Starting the builder at "<CreateSOI>" means the matching closing tag must be appended after the loop; I still need to check that. It also means an empty array now gives an empty CreateSOI element rather than null. DNBISORInterface needs the new method declared so Request.run compiles. Tests should pin down that a string request reaches main unchanged after "GenerateSOI", and that an object request yields CreateSOI-rooted XML.